When a multi-line error marker's last line is deleted, the marker's end is recomputed wrongly. It takes its end from the first line rather than the line just above the deleted one. The marker should keep spanning up to the new last line so highlighting stays correct after edits.

The marker tracks its span through a list of bookmarks, probably one per covered line. When a bookmark at the last index is cleared, the code takes the end point from List[0], which is the first line's bookmark, so the marker collapses onto its first line. The start branch has the mirror-image mistake. When the first bookmark is cleared, it reads List[0] again, which is the very bookmark that was just cleared. The neighbour that survives is List[1] on the start side and List[index - 1] on the end side, so each branch should read from that.

A test should pin the end case down. Take five lines with a marker from line 1 to line 3 and delete line 3. The start should stay at (0, 1) and the end should become (0, 2). A one-line marker and the first-line deletion case still need a look, because List[1] probably doesn't exist when the list holds a single bookmark.